The ad system's Start method is noisy. It calls DontDestroyOnLoad with a redundant base. qualifier, and it wraps each mediation event subscription in an explicit new Action. This makes the setup harder to read. Tidy it into idiomatic C# and leave the behaviour exactly the same.

Start marks the object persistent across scene loads. It then hooks four RRAdNetworkMediationManager events, two that take a string and two with no arguments, to this class's handlers, and calls CheckServerStat. Each subscription builds its delegate by hand with new Action<string>(...) or new Action(...). The DontDestroyOnLoad call goes through base.gameObject even though plain gameObject names the same object. Nothing is broken; the code is just verbose.

I'll switch to method group conversion, so the compiler infers the delegate type from the event. I'll also drop the base. qualifier. The compiled result is the same delegates and the same object, so no behaviour changes. One edge case: if any handler were overloaded, the method group could become ambiguous. Each handler's signature still needs a quick check against its event so it keeps binding to the right one. The comment and the CheckServerStat call stay as they are. A test only needs to confirm that the four events still reach their handlers after Start runs.